When an existing document's header dialog opens, the origin and destination store pickers do not show the saved stores by name. For non-incoming documents the destination list also stays empty until the origin is changed. The dialog should open with both stores named and the origin's other stores offered as destinations.

Today DocumentHeaderDialog renders each store picker as a MudSelect<Location> with no ToStringFunc. The selected value probably displays as the Location's default string rather than its Name. During initialization, only Incoming documents load DestinationLocations directly, because that type has no origin selector. Every other type relies on OnOriginLocationChanged, which only runs when the user changes the origin. So an existing transfer opens with an empty destination list, even though its origin is already set.

I plan two fixes. First, pass a ToStringFunc that returns location?.Name so the picker text is the store name. Second, in the non-Incoming branch of initialization, call OnOriginLocationChanged so destinations are built for the document's saved origin, using the same logic as a manual change. That avoids duplicating the grouping rule a third time. The ChildContent parameter shifts to sequence 6. I still need to check that OnOriginLocationChanged behaves sensibly when no origin is set.

The test opens the header dialog from "Editar cabeçalho" and waits for two selects. It asserts that DestinationLocations holds exactly Armazém A, that is, the origin's other store. It also asserts that the inputs read "Armazém B" and "Armazém A".